In the service catalog grid, the Payment Cycle column shows the wrong text. It displays a value that tracks the service's payment method rather than its actual payment cycle. Customers and staff reading the catalog see misleading billing terms, so the column should show each service's real payment cycle.

When the catalog rows are built, the PaymentCycle cell is filled by asking PickupBroker.Instance.GetPickupValueString for the "SVCServicePickupPaymentCycle" list, which is the correct list. But the key passed is (int)s.PaymentMethod. That is a copy of the line just above it, which fills PaymentMethod. So the cycle column looks up the method's integer in the cycle list. It shows whatever cycle happens to share that number, or probably nothing when no entry matches. Either way it has nothing to do with the service's real cycle.

The fix is to pass (int)s.PaymentCycle as the key. The list name and the "DisplayString"/"Value" columns stay as they are. I am assuming PaymentCycle is an enum or integer-backed property whose values line up with the pickup list's Value column. That is worth checking against the pickup data. A test should cover a service whose method and cycle have different integer values, and confirm that the PaymentCycle cell shows the cycle's display string.